In this business object, DisplayOrderProperty, PECommentProperty and RosCommentProperty are modelled as ordinary string data columns with getters and setters. They are really meant to carry the names of the DisplayOrder, PEComment and RosComment columns, so that other code can refer to those columns by name. Today, code that uses them by class name, as a fixed column name, does not build, and reading one through an instance looks up a column that probably does not exist. Each should give the matching column's name, fixed at compile time.

Each of the three members reads and writes through GetValue<string>() and SetValue(value) with no explicit name, like every other member in the class. So each one is treated as its own stored column named after the member itself. That makes it instance data rather than a name. A caller that writes the class name followed by PECommentProperty, to sort or look up by the PEComment column, cannot compile against an instance property. An instance read would hand back whatever sits under a "PECommentProperty" key, probably nothing.

I'll turn each into a public const string that holds the real column name: "DisplayOrder", "PEComment" and "RosComment". A const fits better than a static readonly field, because callers may well need the name in constant contexts such as attribute arguments or switch labels. I'll keep the real DisplayOrder, PEComment and RosComment columns exactly as they are. The other entity files changing alongside this one follow the same idea of making generated members match how the code uses them. In two of them, a DisplaySort column is split into a const name and a DisplaySortKey accessor. Here that split isn't needed, because the real columns already have distinct names.

The cost is that any code which assigned to these members, or read them through an instance, stops compiling. I still need to search for such uses and fix them. Because consts are baked into callers when they compile, any other assembly that uses them must be rebuilt too. A test should check that each constant matches the name of the column it describes. It should also check that a value set through DisplayOrder, PEComment or RosComment can be read back by that name.